Ebx classes refer to their vector fields through several different namespaces, such as the root namespace, Sdk, and FrostySdk.Ebx. We want every Ebx class to use one vector type inside the Sdk.Ebx namespace, so property types match across the generated classes and resolve the same way everywhere.

In this class the backing field _Position and the public Position property are both typed as global::Sdk.Vec3. Sibling classes use global::Vec3, Sdk.Vec3 or FrostySdk.Ebx.Vec3 for the same kind of field, and one uses global::Vec4. So the same logical vector reaches callers as unrelated types depending on the class. I am giving Sdk.Ebx its own Vec3 and pointing the declared field and property types at it. That is a smaller change than touching every consumer of the old names. The Hash, EbxFieldMeta (16418, offset 0) and FieldIndex(1) attributes stay as they are.

One edge case needs a look. The field initializer still constructs global::Sdk.Vec3. I need to confirm that converts to the new type, or the initializer has to change too. Otherwise the non-null default that Equals and GetHashCode rely on breaks. The same edit goes into the other Ebx classes: Normal, Direction, Magnitude, TargetOffset and List<Vec3> element types. BaseListItemInfo's base class also moves under Sdk.Ebx. A test should check through reflection that Position's type is Sdk.Ebx.Vec3. It should also check that a freshly constructed instance has a non-null Position, so hashing and comparison don't throw.